The updater's file list lets an update delete files, but the test for it only uses plain names like "old.dll". A file whose name contains a space may not get deleted, which would leave stale binaries behind after an update. The updater should handle such names the same way as any other name, so a "DeleteFiles" entry like "old file.dll" really removes that file. The test should prove this.

The updater test builds a temporary root containing an "old/sub" directory, a file to delete and "a.txt". It then writes a JSON update list whose entries are prefixed with the directory name. It covers AddDirectories, AddFiles, DeleteDirectories, DeleteFiles with one missing entry, MoveFiles and ExecuteFiles with a missing exe. The deletion case only checks "old.dll", so whatever path handling the updater does for DeleteFiles is never tested on a name containing a space. Names with spaces are common on Windows. If the updater splits, trims or passes paths through a command line somewhere, a space is exactly what would break. That code probably lives in the updater itself, and I still need to look at how it resolves and deletes these entries and fix it there if it splits on whitespace or fails to quote.

In the test, the simplest move is to rename the fixture file to "old file.dll" everywhere rather than add a second file. The seed file, the DeleteFiles entry and the File.Exists assertion must all use the same name, or the test would pass trivially. Keeping "missing.dll" next to it still checks that a nonexistent entry is tolerated. The test then pins down that the spaced file is gone afterwards, while the move, create and directory-delete expectations stay as they are.